The enemy spawner script stores its reference to the enemy's navMeshDestination component in a field whose name is misspelled ("AIdesitnation"). The misspelling makes the code harder to read and search. Other scripts also use vague, shorthand or misleading names. The wanted outcome is correctly spelled, descriptive names, with no change in spawning or AI activation behavior.

In MDenemySpawner, the private field AIdesitnation holds the navMeshDestination component of the spawned enemy. It is assigned right after Instantiate. Later, in the block that re-enables the AI, it is null-checked and enabled. If it is null, it is fetched again with GetComponent and then enabled. The same pattern applies to AIagent and AIhandler. The only problem is the misspelled name. I will rename the field to AIdestination everywhere it appears, and I will keep the logic exactly as it is. This belongs to a wider naming cleanup: nva becomes agent in navMeshDestination, currentBulletsBehavior2 becomes currentNapalmBehavior in MDweapon, and radianStep becomes angleStep in MDcarouselMenu, since those values are degrees.

The field is private, so no serialized data or outside callers depend on its name. Renaming it should not affect scenes or prefabs. Other scripts probably do not touch it, but a project-wide search is still worth doing. The real risk is missing one use, and the compiler would catch that. There is no new behavior to test. A smoke check that enemies still spawn, chase and resume after a pause is enough.